The app ignores the control-plane address stored in the company settings. The address is hardcoded in several places. The update check and download always go to that one fixed address. Saving the settings screen overwrites whatever address was stored. Restoring a cloud snapshot also resets it. Because of this, an installation cannot be pointed at a different server, and any configured address is lost silently on the next save or restore. The stored address should be honoured everywhere: used for updates, and kept across saves and restores.

Right now the control-plane base URL appears as a literal in several places. At startup, MainWindow fills _state.Company.ControlPlaneBaseUrl only when it is blank, which is fine. After that, though, the update routine passes the same literal to _appUpdateClient.CheckAsync and to DownloadAndVerifyAsync. The method that builds CompanySettings from the form sets ControlPlaneBaseUrl back to the literal. CloudStateSnapshot assigns the literal to the restored company as well. A non-default URL therefore does nothing for updates, and it is erased whenever settings are saved or a backup is restored.

I'll move the default into one constant on CompanySettings, DefaultControlPlaneBaseUrl, and use it only for the blank-fill at startup. Everything else should read the current value. The update calls take _state.Company.ControlPlaneBaseUrl. The settings builder carries over the existing value instead of taking one from the form; the settings screen has no field for this, so carrying it over fits. The restore copies the value from localState rather than from the snapshot, so a restore cannot switch the app to another server. Other hardcoded copies of the address may remain in files I haven't checked, and I need to search for them.

On edge cases: the update routine now depends on the startup blank-fill having already happened. It probably runs after startup, but I'll check the order. If the local state has a blank URL at restore time, the blank carries into the restored state. The startup fill covers that only on the next launch.

Tests should cover three things. A restore keeps the local URL even when the snapshot has a different one. Building settings from the form keeps a custom URL. A blank URL at startup becomes the default constant.